The tutorial window no longer builds. Elsewhere in the project the window base class, the label and tween-group components, the localization helper, the window manager, the camera pause effect and the text-wrapping helper are now known by different names. This class still uses the old names, so it fails to compile and blocks the whole build. I want the tutorial window to build against the current names with its behaviour unchanged. That means the same callouts, subtitle and dialog layering, language-change refresh and pause music during tutorial steps.

TutorialWindow derives from BaseWindow. Its serialized fields are typed as UILabel and TweenGroup. It registers for language changes through Localization.RegisterLanguageChanged and finds the subtitle and dialog windows through WindowManager.Singleton. It stacks its panel depth using WindowManager.c_depthPerWindow. At each tutorial pause it looks up a PauseEffect on the main camera to start the "TutorialPause" sound. SetupCallout reads localized text through Localization.Get and wraps it with NGUIText.WrapText. The project now uses other names for each of these. The window base is T_D25B278, which MainMenuWindow also derives from now. Labels are T_A243E23D, tween groups are T_4609CBAE, localization is T_A7F32A9D, and the window manager is T_E7B3064D. Until this file uses those names, it is the one breaking the build.

The fix is a straight rename, and the logic stays as it is. I switch the base class, the label, callout and tween field types, and the SetupCallout parameter types. I also switch every Singleton.GetWindow call, both c_depthPerWindow uses, and the s_useLocalization and Get calls. The wrap call becomes IdolNguiText.WrapText. That fits the existing comment, which says the source label's UpdateIdolNguiText call must run first so wrapping uses that label's font and width. I leave the order of those two calls alone.

The pause effect is now UnityStandardAssets._1CC59503E.T_9DE30DF7. The file already imports UnityStandardAssets.ImageEffects, but that does not bring this nested namespace into scope. I could add a using directive, but I write the full name at each use in the step-handling code and in StepDone. Why the namespace has that form is unclear to me. Writing the full name keeps the imports as they are and avoids the short name colliding with anything else in scope.

Not every label changes type. m_playerLabel stays a UILabel, and UISprite, UITable and the UICamera scheme hook keep their names. MainMenu also keeps some plain UILabel fields, so the plain label type is probably still valid and just separate from the localized one. I still need to check which component the prefab really puts on m_playerLabel.

Other code has to line up with these changes. SetupCallout now takes the new label type, so the choice labels passed in from m_dialogWindow.m_btChoiceUI must be that type as well. DialogWindow, T_2F0DA2D9 and their panels need a look. The serialized field names stay the same, but the prefab's components must really be the new types, or Unity will drop the references. Those would then show up as null or empty arrays in Awake and the step code. The lookup of the pause effect has a quieter failure. If the camera carries a different component, GetComponent returns null, the null check skips the sound, and nothing reports an error.

Testing starts with a clean compile. After that I run a tutorial in play mode. I check that each pausing step plays the tutorial pause sound and that StepDone releases it. Callouts should draw over the copied subtitle line and the dialog choices, half a window's depth above those panels. Wrapped callout text should split on the same lines as the source label. A language change should still refresh the window through the registered handler.